After buying an item or help item, repairing a rifle, finishing a charge-shop purchase or claiming a rewarded ad, the main lobby's user info is sometimes not refreshed. When that happens, nothing is reported. Right now every one of these paths quietly skips the refresh whenever the lobby controller reference is missing, so a stale balance stays on screen and the cause is hidden. The lobby refresh should always run after these actions. If the lobby controller is unexpectedly absent, that should surface as a visible error instead of being silently ignored, so we can find and fix the real problem.

In EquipmentViewContainer, four places finish a transaction and then refresh the lobby: the buy-item flow (both the regular item branch and the help item branch), RifleRepair, and the two charge/ad reward completions. The same pattern appears in ChargeItemContainer and in three spots in ChargeShopContainer. Each call to MainLobbyController._instance.UpdateUserInfo() is wrapped in a null check. When _instance is null, the refresh is simply skipped. The surrounding code still goes on to UpdateUserCoin and the popups, so nothing on screen shows that the lobby header was never updated.

My plan is to drop the guard and call UpdateUserInfo directly at every one of these sites. I'm choosing this over adding a log line in the else branch, like the Evledex4Unity.Instance.plusLog calls nearby. A log still lets the flow carry on with stale state. An exception stops at the exact call site. These screens are probably only reachable from the lobby, so a null _instance here points to a lifecycle or registration bug, not a normal case. I'm changing all the sites together, across all three files, so no path keeps the silent behaviour and masks the problem.

The main edge case is any caller that really can run without a lobby. Examples would be a purchase callback or an ad reward that completes after a scene change, or these containers being opened from somewhere other than the lobby. Those paths would now throw, so I need to check where these methods can be reached from, and when _instance gets set and cleared. A test should check that after each action, the lobby's displayed currency matches Common.mainUserInfo. It should also check that a missing lobby instance fails loudly.